The data store loaders use leftover or meaningless local variable names, such as level2/chapter2/lesson2 in the menu loader. These make parsing code harder to read and compare across loaders. Rename them to plain descriptive names, with no change in behaviour.

In DataStoreMenu, each row is split into varStr. When it has exactly 5 fields, fields 0 to 3 are converted with Convert.ToInt32 into id, level2, chapter2 and lesson2, which then fill a ModelMenu. The "2" suffix has no clear meaning and suggests a second copy somewhere. The sentence loader already uses level and chapter, so plain level, chapter and lesson match the property names Level, Chapter and Lesson. That makes the loaders look alike. I keep the parsing, the length check and the field indices exactly as they are. The rename is purely local, so no caller is affected.

The same cleanup goes into the sibling loaders. The verbs reader has a split array named Line that differs from line by case only; it becomes fields. The sentence and lesson loaders use spanish/english, which becomes local/foreign. In DataService, the x/y/z defaults become names that state foreign or local pronoun or article. A test could load a small menu file and confirm Id, Level, Chapter and Lesson still come from fields 0 to 3.